Saving parameters only works through the save-file dialog handler on the main form. Tests and other code need to save to a chosen file name without a dialog opening, and the saved file must still include the edits the user made in the open map editors.

Right now the save menu handler does two things inline once saveFileDialog1 returns OK. It loops over mapForms calling refreshParams, which copies each editor's grid cells back into the maps. Then it calls clsELNEBEX4par.saveParamsToFile with the chosen name. Because both steps sit inside the click handler, nothing can save without the modal dialog, so end-to-end tests driving the form cannot exercise saving. Calling saveParamsToFile directly would also skip the refresh and write stale map values.

I plan to move both steps into a public SaveParams(string fileName) method on the form and have the handler call it with the dialog's file name. That keeps the order fixed: refresh first, then write. If no map forms are open, the loop does nothing and only the write happens. A test should edit a grid cell in an open map form, call SaveParams on a temp path, and check that the written file holds the edited value.